The visual-settings form and the other UI code still carry the old LorvaDex branding: the common-library namespace, the FennoRel custom control class names and the form's own namespace all use the old names. This form also sits in a separate SolveLia namespace, while other UI code imports the UI namespace under the old product name. The product is being renamed, so the branding should be consistent everywhere. The visual-settings dialog should still build, open, show its icon and behave exactly as before under the new product name.

Right now CFrmUIVisualSettings lives in the SolveLia namespace and imports LorvaDex_Common. Its designer code builds the dialog out of FennoRel controls named after the old product: CLorvaDexButton, CLorvaDexCheckBox, CLorvaDexComboBox, CLorvaDexDomainUpDown and CLorvaDexLabel. The window icon comes from LorvaDex_Common.CCommonFunctions.GetIcon(). Nothing about the dialog's behaviour is wrong. The problem is the naming: the product is becoming TickerPlant, and the common library and the FennoRel control classes are being renamed in the same sweep, so this file stops compiling unless it follows.

There is a second wrinkle. Other UI code, such as the news-settings code in NorviNor, imports LorvaDex_UI and refers to LorvaDex_UI.CFrmCalender. That points to a UI namespace named after the product, yet this form and CFrmVisualSettingsArbitrageWatch sit in SolveLia. Renaming only the product prefix would leave that split in place. I would rather move both visual-settings forms into TickerPlant_UI, so the UI forms end up under one product-named namespace instead of carrying an unclear extra name forward.

The approach is a plain mechanical rename, not compatibility shims. I could add aliases or keep thin subclasses with the old control names, but that keeps both brandings alive, and the designer would keep serializing whichever name it saw first. Changing the using directive, the namespace declaration, every FennoRel control instantiation in InitializeComponent, the matching private field declarations and the fully qualified GetIcon call keeps the designer file consistent with itself. The FennoRel namespace stays as it is; only the class names inside it change. The standard WinForms controls (Label, GroupBox, ToolTip, the plain Buttons) stay untouched.

Edge cases to think about: the form builds its resources with ComponentResourceManager(typeof(CFrmUIVisualSettings)). Manifest resource names for a form's resx usually follow the type's full name, so moving the class to a new namespace should move the resource name with it. I still need to check that the build names the embedded resx to match, or lookups will fail at runtime. Also, if anything persists settings keyed by type or namespace strings, or finds forms by reflection using "SolveLia" or "LorvaDex" text, that probably needs a look too. The partial class split matters as well: the non-designer half of CFrmUIVisualSettings must be moved to the same namespace, or the two halves become different types.

Beyond this file, every caller that constructs CFrmUIVisualSettings or CFrmVisualSettingsArbitrageWatch under SolveLia needs its using directive or qualification updated. The FennoRel library must actually expose the CTickerPlant* classes, and TickerPlant_Common must provide CCommonFunctions and CCommonConstants under the new namespace. I would also search the whole solution for leftover LorvaDex and SolveLia strings, including resx files, project default namespaces and designer-generated code.

For verification, the main check is that the solution builds with no lingering references to the old names. A smoke test should then open the visual-settings dialog and confirm that it renders all its custom controls and shows the icon from GetIcon. Font, colour and checkbox choices should apply and save as before. If there is a UI test harness, a test that creates the form through its new fully qualified type name and checks the control types would keep the rename from silently regressing.